In the alarm dialog, the single Abort button that the dialog puts below its message does not appear inside the window. The message box base form keeps its buttons and "Show this dialog" check box inside the bottom strip, so a derived dialog that positions a button in the dialog's own coordinates ends up with it outside the visible area. Buttons a derived dialog places should show where it puts them, stay below the message however tall the message gets, and still work as the Return button. Without this, users cannot see how to dismiss an active alarm.

Today the check box and the Extra, OK and Cancel buttons are children of panel2, the 40-pixel strip docked to the bottom. Their locations (12,12 and y=8) are relative to that strip. UpdateSize sizes panel1 to the message (the larger of the label's preferred height and the picture's height, plus 24) and then sets the client height to that plus panel2's height. A derived dialog such as the alarm dialog places its button in terms of the dialog's client area, below the message. Inside panel2 that Top is read as an offset into a 40-pixel strip, so the button is clipped or pushed out of view.

The fix I want is to make the buttons and check box children of PanelMain, the same container that holds panel1 and panel2, and leave panel2 as an empty strip painted behind them. The alternative would be for every derived dialog to convert its coordinates into panel2's, but that makes the base form's internal layout part of every subclass's contract. To keep the default look, I give panel1 an explicit starting height of 60 so that, with the 424 by 100 client size, panel2 begins at 60. The controls then move to y=68 and y=72, the old offsets of 8 and 12 added to 60. Because they are added to PanelMain before panel1 and panel2, they sit above the strip in z-order and are drawn over it.

UpdateSize can no longer just recompute the height from panel1 plus panel2. If it did, anything a derived dialog placed would fall out of line with the message. Instead I take the difference between the new message height and panel1's current height, shift the four controls by that amount, and grow or shrink the client height by the same amount. A message shorter than the 60-pixel start gives a negative difference and moves everything up, which is fine. Calling UpdateSize again gives a difference of zero, so repeated calls leave the layout alone. The width rule stays as it is. Other derived dialogs that place these controls should still be checked, since their Top values now mean dialog coordinates.

A test should show the alarm dialog and find buttonOK. It should check that the button's rectangle, mapped to the dialog's client coordinates, lies inside the ClientRectangle and starts at or below the bottom of labelMessage. It should also check that the button is the AcceptButton and that clicking it sets DialogResult to Abort.